The lobby tests only cover a brand-new player (attendance, skill info, quests) and a player brought in by device transfer who buys a character booster. Nothing covers a player who returns after finishing the tutorial, and that is where most of the lobby is used. We want tests for this returning player. A new day should start with no daily quest done, a claim should pay once, and the monthly-pass offer should show. Mails should be taken one by one and all at once. A hero and pets should be bought from the starting jewels. A friend should be made, gifted and deleted. Without these tests, regressions in the daily lobby flows go unnoticed.

Today the lobby tests reach the lobby through the start scene's helpers: `NewPlayer`, `Lobby`, `Tap`, `Frames`, and a `Panel<T>` that taps a button and waits for a panel to appear. They stop at a first-session player and a device-transfer player. The lobby a returning player sees differs. The daily quest banner, the monthly-pass offer, the mailbox, the shops and the friend list depend on the tutorial being recorded as cleared and on a fresh sign-in loading the server's goods. None of that is reached yet.

Playing the tutorial through in every test is slow and brittle. The game itself records completion through `TutorialSavePointController.SetSavePoint` with `TutorialAllClear`. So I plan to set that save point right after the first lobby and then come back in the way a real player does. That means quitting, resetting the player loop, rebuilding the scene and tapping `gameLabel`. Coming back needs care. The goods panel fills in only after the server answers, so I wait for the money label to read "10,000" and then let a few hundred frames pass, so the lobby's popups and banners can settle before anything is tapped.

Popups are the next trap. A popup's explanation label can still hold text from an earlier one, so reading it as soon as it exists is racy. I'll wait until the label exists and, when a text is expected, until it matches, then tap OK. Purchases repeat the same steps: tap, confirm, wait for the jewels left, close the notice. Those steps belong in one shared helper.

For the daily quest, the first quest's text should start with "#25" and `firstJewelPerMonthBuy` should be present. I'll force the quest's state with `QuestStateCheck`, claim it, and expect money to reach "10,100". A second `UserTodayQuestClear` for the same quest must return "E_END_QUEST" and leave the money at "10,100". That proves the reward pays once.

For mails, I'll seed two rewards through `UserSnsReward` for networks "1" and "2" and wait for at least three children in the post box grid. Taking `postBoxItem1` should leave two, and take-all should leave none with no error popup. For the hero, I'll buy from the character tab and expect 600 jewels left. Then I'll follow the hero select's own steps, `UserCharacterChange("3020001")` plus setting `selectChar`, and check that the equipped weapon is item "4020001". Two pets bought from the egg shop should leave 500 and then 300 jewels and give two pets.

The friend flow needs a second player. I'll nest a second data folder so a second device signs up and sends a request by the first hero's name, expecting "#13000288". Back in the first folder, accepting, gifting and deleting should show "#13000284", then "#13000289", then the "#13001301" confirm, and finally "#13000287". These tests pin down the text keys, the goods amounts and the counts. They do not check layout. The header comment should also be widened to describe the returning player.